The application wrapper gives access to many settings objects, such as dialogs, product infos and the format system, but not to the application's log file settings. Callers need a managed way to read and change those settings, and its COM reference must be released when the application wrapper is disposed.

The wrapper already exposes sub-objects through lazy properties that fetch an IDispatch from _app by dispatch id and wrap it in a disposable class, caching the result in a field. The log file settings are the gap. I'll add a LogFile property in the same style: return _logFile if set, otherwise create a new LogFile from _app.GetProperty<IDispatch>(_dispLogFile) and cache it. I'm following the existing pattern rather than returning a fresh wrapper on each call, because the cache is what lets Dispose release exactly one reference. The _logFile field, the _dispLogFile id and the LogFile class still need a look to confirm they exist with these names.

In the dispose routine I'll release _logFile next to the other children, before _formatSystem, _sharedOwner and the application's own reference, which goes last. Setting it to null afterwards means a later access builds a new wrapper. A test should check that repeated access returns the same instance and that disposing the application disposes the log file wrapper.